When a new pressuremeter (PMT) project is saved, the unit system it was entered in is not recorded alongside it in PMTproj. If the project is reopened later, possibly after the global unit setting has been switched, nothing says whether its depth, V0 and GWL values are metric or imperial. New PMT projects should store the unit system that was active when they were created.

The new-project branch builds a single INSERT into PMTproj. It writes the ID, which is computed as MAX(ProjectID)+1, then the text fields passed through SqlText, then the probe type index, V0, depth, Mu, points and GWL. GWL falls back to -1 when the box is "-" or empty. Every numeric value is concatenated straight into the SQL string. The statement has no unit column, so the unit system in effect is lost as soon as the row is written. The PLT form is getting the same treatment, so I want the PMT insert to follow the same pattern. That means adding a Units column to the column list and appending Units.CurrentUnitSystem as the final value. I don't want to infer units later from magnitudes, because that would be guesswork.

The column order and the value order have to stay in step. The GWL IIf expression now has to be followed by a comma and the unit value instead of closing the parenthesis. PMTproj probably needs a Units column in the shipped database. That still needs checking, as does the update path for existing projects, which may or may not touch units. A test should save a new PMT project under each unit system and read back the Units value for that ProjectID. It should also check that a blank or "-" GWL still stores -1.